Each time a form is opened through the form activator and the command has an image, the form's icon is made from that image. Doing so leaks a native icon handle per form, so a long-running session that opens and closes many forms keeps piling up GDI/user objects until the process runs short of them. Forms should still show the command image as their icon, without holding on to any native handle afterward.

In both places where the activator creates a form instance, it sets the icon with Icon.FromHandle(this.CommandImage.GetHicon()). GetHicon allocates a new native icon handle. FromHandle wraps that handle but does not take ownership of it, so disposing the Icon, or letting the form's icon go, never frees it. Every form opened with a CommandImage leaks one handle. I can't just drop FromHandle, because Bitmap only hands out an HICON. I can't destroy the handle right away either, because the wrapping Icon still refers to it. What I'll do is wrap the handle briefly, Clone the Icon (the clone holds its own copy of the icon data), dispose the wrapper, and then call DestroyIcon on the original handle through a user32 P/Invoke.

I'll put this in a small static helper so both creation paths use the same code. The DestroyIcon call goes in a finally block, so the handle is released even if FromHandle or Clone throws. I only call it when the platform is Win32NT, since user32 probably isn't there elsewhere (for example under Mono on other systems). Those platforms may still leak. A test should check that the form's Icon is non-null and has the image's size after it is created. Ideally it should also check that the process GDI/user object count stays flat across many open/close cycles, which is easier to confirm by hand. It should also check that the form's icon still draws after the original handle is destroyed.